When an inserter is being placed against ghost belts, matching can pick up belt ghosts the player has already undone, or lose the belt once its prebuild has been finished into a real entity. It should ignore undone belts and follow finished ones, and the test helpers need to be able to place belts.

The fix for the matching itself lives elsewhere. Here I only need the construction test helper to cover it. Place always works with item 2101, a storage box. That id is hardcoded three times: in the AddItem call that stocks the player's package, in the BuildPreview's item, and in its prefabDesc. So there is currently no way to put down belt prebuilds through the same click-tool path the player uses. I'll add an optional proto parameter that defaults to 2101. Every existing caller keeps the storage-box behaviour without edits. The alternative, copying the helper into the ghost tests just for belts, would duplicate the preview setup and let the two versions drift apart.

The new ghost test calls Place twice, each time with a single belt (2001), at x 5 and 5.8, and then undoes the second placement. It should check three things. A probe at 5.45 matches the surviving belt and snaps lpos2 to 5.5. The output id is that belt's prebuild. After BuildFinally, matching returns the built entity instead. Place returns the negated objIds, so the test negates the value once more.